The test suite repeats itself and still carries stale issue numbers in its header comments. Some scenarios are checked twice. The hidden-object quest "The Search" is covered by its own quest test, and the loot test plays the same free round separately. Other pairs of tests also overlap. The wanted outcome is one end-to-end hidden-object test that pays the loot, keeps the high score and completes its quest, together with header comments that describe the current coverage. The result should be fewer, stronger tests and no loss of coverage.

The hidden-object test that checks the end of a round starts from FreeWon, which is the tutorial's unranked play_free. It checks the Radar in hob_unranked_complete, the return to episode_0/scene_tutorial, a high score above 700 for rhog_free, 20 coins and the COMPLETED status. Separately, MetaTests has AHiddenObjectRoundFeedsItsQuest. That test replays the same seven rh_ items from the hub's search target and only checks the quest_complete_window for "The Search" and x25. Both tests drive the same round for different assertions, so I am folding the quest test into the hidden-object one.

I start from MetaTests.Hub, then click search, wait, click through the FreeItems with the existing Clicks helper, and dump both windows. Hub is a private const today, so it has to become internal to be shared. I prefer that to copying the claim script, because a copy would drift. The coin assertion changes because the hub route has already paid 125 coins before the loot arrives. It becomes 125 + 20, which is still an exact check that the loot adds 20. The test comment notes that the round's closing script goes to the tutorial. That explains why MainScene still shows scene_tutorial even though the round started from the hub. I should still confirm that the rhog_free vars and the high-score assertions hold on this route.

The other files get the same consolidation. The promo offer check moves into the promo countdown test, and the pause test leaves FrontEndTests. In all the header comments I drop the issue and J-number references and describe the coverage plainly.